Opening a treatment plan from the patient screen does not reliably show which patient it belongs to, because the header comes from name, doctor and phone boxes that probably never hold the picked patient. The plan should show the patient picked in the patient list, so staff save plans against the right person.

Today btnNewTreatmentPlan_Click takes the patient ID from cboPatients, but it builds TempString from txtName, txtDoctor and txtPhone. Those three text boxes are declared only as Friend WithEvents fields in this partial class. They are probably never created or filled anywhere, so the header is either blank or fails on a Nothing reference. The patients combo already holds the picked patient, and its text carries the name and phone. I will use Trim(cboPatients.Text) as the header, which matches where the ID comes from, and drop the three field declarations. Before I remove them I still need to check that nothing else refers to them. The doctor no longer appears in the header. I accept that, because it was never reliably filled.

The patient alerts handler has the same fault: it goes through the hot appointment rather than the picked patient. It should also use cboPatients. The test should open a plan for a newly added patient and assert that lblPatient.Caption starts with "Lee, Bo". Then it should save a titled plan with two comment rows and check that both are stored under that patient's ID.